Two problems in the System Update environment settings. The startup check opens the user-settings registry key and never closes it, so a handle leaks. Reading a string-array setting that was previously set to null now crashes with a cast error; it should return the setting's default.

At startup the code calls Registry.LocalMachine.OpenSubKey on PRODUCT_KEY + PREFERENCES + USER_SETTINGS. It only compares the result to null and combines that with File.Exists for usersettings.reg, so a key that does exist is opened and left open. I'll keep the RegistryKey in a local and close it when it isn't null. The restore from the backup happens only in the else branch, when the key is missing and the file exists. That is the same condition as before, now without the leaked handle.

GetArray does a hard cast of Read(name, KeyType.strArray) to string[]. A null array was stored as "", so the read returns a string, and the cast probably throws InvalidCastException. A soft "as string[]" cast would turn that into a null result. A null result should fall back to DefaultOf(name, KeyType.strArray), the same default the setting has when it was never written. I need to check that DefaultOf returns a string[] for array settings. Tests should cover three cases: a setting stored as "" reads back as the default array, a stored array reads back unchanged, and startup leaves no open key handle.